The settings job is documented as setting things "as the settings menu does", but nothing holds it to that. The only round-trip test writes the music volume field directly, so the menu path is never exercised. I want the job to act like a player using the menu. It should refuse any value a slider or dropdown cannot take, and when it refuses, nothing from that command should be applied. A language that has no texts of its own should fall back to English, both now and after a restart. The profile job should likewise refuse a profile the menu's arrows cannot reach.

The current round-trip test saves SettingsHandler.music_volume, assigns 0.35f to it directly, starts a new process with "settings" and checks the printed line. That proves persistence but skips the job entirely, so the menu behaviour the job promises is untested. The job probably sets the handler's fields itself as well. If so, an out-of-range volume or an unknown language name could slip through, or be half-applied when it comes after a valid pair. I am making the job open the SettingsMenu scene with its controls wired and move the real slider or dropdown. Each value is checked against that control first: the slider's min and max, and the dropdown's option list. Only when every pair passes does anything get set.

The tests should go through Jobs.settingsJob rather than the fields. The existing test becomes "music 0.35" through the job, still read back by a new process. A new test sends "master 0.2 language klingon" and then "master 7". Both must throw UsageException, and master_volume must be unchanged. That pins down the rule that a valid first pair is not applied when a later one fails.

Language is the tricky case. FRENCH is a setting language, but its texts may be missing. After "language french", SettingsHandler.language should read FRENCH while BraleRoHandler's current_language is ENGLISH. A fresh process should print "Language: FRENCH (in use: ENGLISH)". Confirming a language restarts the game at the main menu, so the change has to be applied on the menu opened then. The test restores the language in a finally block so a failure does not leak into later tests. For profiles, "2 6" must throw UsageException and leave save_file_number at 0, because 6 is beyond what the arrows reach.